When items in a menu's item collection are replaced, the parent links end up wrong. The new item gets its parent cleared instead of set, and the item being replaced keeps pointing at the menu. After a replace, the outgoing element should lose its parent and the incoming element should have this menu as its parent.

In HandleCollectionChanged, the Add branch sets _parent = this on each UIElement in NewItems. The Replace branch walks NewItems but sets _parent = null on them. The comment still says only added items get this menu as parent. So a replace has two faults: the element just inserted is orphaned, and the element taken out keeps a stale _parent pointing at the menu. The fix is to clear _parent on the UIElements in OldItems, then set _parent = this on those in NewItems, the same way the Add branch does. Non-UIElement items stay skipped, and I'll update the comment to say replacing items get the menu as parent.

The order matters. If the same element is both old and new, clearing first and setting second leaves it parented. The Move branch also reads NewItems in a loop that looks like a removal, so it probably needs the same kind of look. A test should replace one UIElement with another and check that the new one's parent is the menu and the old one's is null. It should also replace an element with itself and check it stays parented, and replace a non-UIElement item to check nothing throws.